The test files put opening braces on the same line as namespaces, classes, methods and loops. That clashes with the usual C# layout, where the brace goes on its own line, and it makes the tests read differently from the rest of the code. The tests should follow that layout, with nothing else changed.

Right now LoadingTests, and the other test classes in Game.Tests such as MysteryCardTests, ShopTests and WeightedPickTests, open every namespace, class, method and loop block with a brace at the end of the declaration line. That is Java-style brace placement. The usual C# convention, and probably the one the rest of the project follows, puts each opening brace on its own line. I want the tests to match that, so I am moving each opening brace down and indenting it to match its declaration. Method bodies, assertions and test names stay exactly as they are. Single-line members, such as the static Shown helper in ShopTests and MenuTests, can stay on one line.

I am making this change across all the test files together so the tests stay consistent with each other. I will not change any behaviour, so the existing tests are the check. They should compile and pass just as before. Any editor or formatter config the project uses still needs a look, so it does not undo the new layout.